The card description code in the SceneMain.Prefabs namespace refers to GetCardDescriptionStrategies by its short name. That name is ambiguous or resolves to the wrong type, which breaks the build or picks up unintended behaviour. Card descriptions should again use the intended domain helper strategies.

Inside SceneMain.Prefabs, the description getter checks _model.UniversalCardTag. If the tag is set, it delegates to GetCardDescriptionStrategies.UniversalCardDescriptionStrategy. Otherwise it uses DefaultCardDescriptionStrategy, passing _model, _card, _playableCard, _hasMissionDescription and GameDataManager.Instance. A FormatException is caught around both calls. The short name GetCardDescriptionStrategies no longer resolves cleanly here, probably because another type or namespace with that name is now visible through the usings. The one I want is the helper in Bravator.Core.Domain.Helpers.

I could add a using alias or change the using directives. But that could shift how other names in the file resolve, so I'll fully qualify just these two call sites instead. The arguments stay exactly as they are, and so does the FormatException handling. I should check whether other places in this file use the same short name and need the same fix. A test should confirm two things: cards with a UniversalCardTag get the universal description, and cards without one get the default description.